The host builds its GUI camera, the UIRoot and FrameCanvas children and the GUI canvas template under the manager object before the scene opens. Their components should wake only when the scene opens, along with the rest of the manager's hierarchy, and only after the host has set their fields, such as the size adapter's camera and its 1280×720 target. They must not wake while the host is still wiring them up. Separately, a run length given in seconds, like "60s", can come out one frame short. It should give the frame count the length actually means.

Today each of these objects is made with the GameObject constructor, given component types for all but UIRoot, and is then parented under the manager, or under the GUI camera. The components are attached while the object is still a loose root, before it belongs to the manager's unopened scene. In this host they probably wake at that point. CameraSizeAdapter would then run its startup while Camera is null and TargetWidth and TargetHeight are still unset, because those are assigned only after construction. The canvas and the client's GraphicRaycaster would also start before worldCamera is set. The order is the problem: components attach before parenting.

The simplest fix suggested by the existing code is to keep the constructor and just move SetParent earlier. That cannot work, because the constructor attaches the components before any parenting can happen. So I'll add a small private helper that creates a bare GameObject, parents it to the given object first, and only then adds each requested type. Components added to a child of a scene that is not yet open should then wait until FrameLoop.OpenScene. The helper also removes the repeated SetParent calls. The GraphicRaycaster type is still looked up by name from the client assembly. If that lookup returns null, AddComponent will fail, the same as the constructor would, so I'm not changing that behavior. Whether AddComponent on a parented, unopened child really defers awakening is something I still need to confirm in the host's GameObject code.

For the run length, the seconds value is divided by FrameLoop.FrameStep and cast to int. Float error can land just under a whole number and truncate away a frame. Rounding with Math.Round fixes this. A test should check that "60s" and other whole-second lengths give exactly the expected frame count, and that plain integer lengths are unchanged. It should also check that the size adapter sees its camera and target sizes when it first wakes.